The world-building code and the tests carry short tags such as J9, J16 or J20 in summaries, section comments and test method names. These tags mean nothing to a new reader, and they clutter the names that test runners print. The tags should be removed so that every comment and test name says only what it covers, in plain words. Wording and behaviour should otherwise stay as they are, and no test should change what it checks.

The combat part of the `World` setup has a class summary listing the throw layer, the build layer with the brush under "Envi", the weapon manager with its slots and firearm parts, and the melee controller. Each of these has a J-number in parentheses. The section comments inside the method use the same tags: "J16 throwing", "J17 building", "J18 firearms, J19 bullets" and "J20 melee". The tags add nothing the words don't already say. They refer to some external numbering that a reader can't look up here.

The fix is plain deletion: drop the tags, keep the descriptive words, and re-wrap the summary so it still reads as a sentence. I considered replacing the numbers with a fuller explanation of what each numbered item meant, but the section words already name the feature, so nothing is lost. I keep "firearms, bullets" as one section, because the code under it sets ammo prefabs and weapon fields together. The coordinate note about x 4..12, y -4..4 and the canvas stays as it is. The code itself doesn't change. Only comments change, so behaviour here can't shift.

The same tags appear elsewhere, and those need the same treatment. The test class summary in the world-objects tests lists J9, J11, J12, J13, J14 and J29, and the test methods start with prefixes such as `J9_` or `J11_`. Renaming those methods is safe with xUnit `[Fact]` discovery, as long as no two names collide after the prefix is dropped. I should check that across each test class, and check for any filters or scripts that select tests by the old prefixes. No new test is needed. The existing suite should pass unchanged under the new names, and that shows the renaming changed nothing else.